Ally dogs and friendly orcs stop fighting after their first kill. Once the nearest enemy dies, they ignore any enemy that is farther away than the dead one was, so allies stand idle while enemies are still alive. A friend's sword also should hurt enemies by the current attack point. Allies should keep moving on to the next target, and the fix should be covered by tests.

In DogController, DogController1, EnemyA2 and EnemyA3, the search coroutines keep the closest distance in the field nearDis and never reset it. A later search accepts a candidate only when nearDis is 0 or larger than tmpDis. After the first target dies, a second enemy farther away never qualifies. In DogController.SearchEnemy2, enemyTarget is then set from targetObj left over from the earlier search, which is probably the dead object. A cheap fix is to reset nearDis to zero at the start of every search, so each search finds the true nearest again. I prefer that to tracking a separate best-distance value. The comments that describe the never-reset behaviour go, and the blocked-hit comments should stop giving fixed numbers. EnemyA2 and EnemyA3 also need friendAP set from GameManager1.currentAttackPoint, next to playerAP.

For DogController, a test spawns two creatures 8 apart and runs the dog with an EnemyShow and claw contacts. It first fights until first.KillOnce, then until second drops below its enemyHPMax of 10. A second test hits an EnemyA2 and an EnemyA3 with a Friend's sword and checks that health is 100 minus currentAttackPoint.